Nothing checks that importing a template package works end to end. When a user opens a .gptz package, its contents should land in a folder of that name inside the local templates location. The caller should get back the full path of the template's .gpt file, even when the archive also holds macOS resource-fork copies of it. A file that is not a .gptz should yield nothing. Without a check, a regression here would go unnoticed.

The tests in this class cover small helpers such as Utils.GetEstimatedCFHDOutputSizeInBytes. Nothing covers EditTemplate.ExtractTemplate, which takes a package path and returns the template file it unpacked into EditTemplate.LocalTemplateLocation(). I want a test that builds a realistic package rather than a toy one. So I create it with Ionic.Zip in the temp folder. It holds a "__MACOSX/name/._name.gpt" entry ahead of the real "name/name.gpt", plus a nested "name/Media/clip.mp4". Archives zipped on a Mac look like this. If the lookup just grabs the first entry ending in .gpt, it would probably return the resource fork, so putting it first is the point of the test.

The assertions are that the returned path equals Path.GetFullPath of the expected .gpt inside the templates folder, that the file exists, and that the media file ends up under Media. I also check that a path with a .zip extension returns null. That path never exists, so a null there covers either the extension check or a missing-file check. That is acceptable for the behaviour I care about, but it is worth keeping in mind.

Because extraction writes into the real templates location, I don't try to redirect it. I use a Guid-based name so the test cannot collide with a user's templates. A finally block deletes the package and the extracted folder. It also deletes any __MACOSX/name folder, since extraction may well write that entry out too. No production code needs to change for this. It only pins down current behaviour.